The Einzugsflächen type enum still carries legacy member names kept for older code paths. Because of these, the same concept has several spellings, and the Thiessen dialog and the Flurstück handling depend on them. The enum should expose only the current types, with every caller using them consistently.

Today EGipsEinzugsflaechenTypExtended holds, after Flurstueck, four legacy members: EinzugsflaecheBefestigungsgrade, EinzugsflaecheBefestigungsgradeOhneBeschreibung, FlurstueckeBefGrad and FlurstueckeEinzelflaechen. A comment marks them as names from older schemes. In this file, the display-name switch has a case that maps FlurstueckeEinzelflaechen to Properties.Resources.FlurstueckeEinzelflaechen. The factory creates a FlurstueckDO with Typ Befestigungsgrad when it gets FlurstueckeBefGrad, even though the switch already uses BefGrad for the same concept. It creates an Einzelflaechen FlurstueckDO when it gets FlurstueckeEinzelflaechen. I am dropping those members from the enum, so both branches must go, and the BefGrad check becomes the single path for Befestigungsgrad. The Thiessen form needs the same treatment: its layer selection and its logic for hiding grpAusgabelayer should test BefGrad.

Einzelflächen loses its mapping completely. After this, the display-name switch returns "???" for any value it does not know. I still need to search the project for other uses of the removed names, and for the FlurstueckeEinzelflaechen resource, which may now be unused. I should also check whether saved settings store these enum values by name or by ordinal. A test should check two things: BefGrad yields a FlurstueckDO with Typ Befestigungsgrad and the FlurstueckeBefGrad display string, and the Thiessen form hides the output group for BefGrad.